The home-screen new-game test starts a campaign with the tutorial left on, which is the default. With the tutorial on, the tactical tutorial battles come before the geoscape, so the test does not exercise the plain path to the geoscape. The test should start a campaign with the tutorial off and check that it lands on the geoscape with the tutorial disabled.

Right now the test clicks OK, invokes the first "GameModeButton(Clone)", then goes straight to "StartButton". After that it runs up to 300 frames at 1/30 s until the current level's LevelParams is GeoscapeGameParams. Then it asserts that the difficulty is DifficultyLevels[1], that TutorialEnabled is true, and that no HomeScreenView remains. With the tutorial on, the tactical tutorial's battles come before the geoscape. So waiting for geoscape params is the wrong target for that setup, and the run is probably longer and more fragile than it needs to be.

I want the run to go straight to the geoscape. Rather than waiting through the tutorial battles, I turn the tutorial off in the game-mode setup. I use the same RunUntilActive pattern and click the "GameOptionToggle" button before pressing Start. I assume the first object with that name is the tutorial toggle. That needs checking against the prefab, because a different toggle would break the test. The TutorialEnabled assertion then flips to false, which also confirms the toggle actually took effect. The difficulty and HomeScreenView checks stay as they are.